The library upload actions only turn away Word, PowerPoint and Excel files, so any other type, such as an .exe installer, is accepted and stored. Uploads should accept only the media and document types the library is meant to hold (images, video, audio, PDF and plain text). Anything else should be reported per file with the existing "Không thuộc định dạng cho phép tải lên" message. Separately, reloading a file that does exist under the storage folder wrongly reports "Không tồn tại tập tin này" on some hosts. When the file truly is missing, the response should carry an error code rather than 0.

Both upload loops, single-file and multi-file, decide rejection with a deny-list. A file is refused only when its lower-cased extension is in `wordExtension`, `powerPointExtensions` or `excelExtensions`. Every other extension falls through to be saved. That is why an .exe gets in today. I keep those three checks, so .docx and friends are still rejected with the same message. I add one more condition: reject anything not found in the concatenation of `imageExtensions`, `videoExtensions`, `audioExtensions`, `pdfExtension` and a new one-entry array for ".txt". Plain text is already accepted now, since the multi-upload test counts ghi.txt among its four successes, so leaving it out of the allow-list would quietly break existing behaviour. I could drop the deny-list entirely, because the allow-list alone would cover it. Keeping it is simpler and makes the intent obvious. Both loops need the identical edit, or the two endpoints drift apart.

In `LoadFileAgain`, the storage prefix is built as `GetFullPath(pathSave + "\\GDVIETNAM") + "\\"`. The candidate path passes only if its full path starts with that prefix and the file exists. The trailing backslash is hard-coded, so on a host whose separator is '/' a real file under the folder probably never matches the prefix, and the caller gets "Không tồn tại tập tin này". Using `Path.DirectorySeparatorChar` for the trailing separator makes the prefix fit the platform. The failure branch also returns `Code = 0`. I change it to -1 so callers can tell a missing file apart from a success without parsing the Vietnamese message.

Edge cases: mixed-case extensions are already lower-cased before every lookup, so "TRANH.PNG" behaves like "tranh.png". A file with no extension yields an empty string, which is not in the allow-list, so it is now rejected. That is the intended outcome. Errors accumulate, so two bad files in one request produce two concatenated messages, each ending in "<br>".

The tests should pin down several things. The single upload with doc.mp4, bai.docx and cai-dat.exe still counts one success and lists both rejections in order. The multi upload with an added .exe still reports Code 0 and four successes. `LoadFileAgain` on the existing copy no longer returns the not-found message, and for /etc/hostname it returns Code -1 along with that message.